The JCDL download button on the main form is named `btnDownloadDiagnosticlJCDL`, with a stray "l" before "JCDL". The typo is in the public field, the designer setup, the status-message handling and the tests, so it turns up every time someone reads or searches that code. A few other names are also misspelled or unclear: the archive download thread, the "format only useful data" handler, and the handler behind the "format all memory" button. I want these identifiers spelled correctly and named consistently. Behaviour must not change at all: the same button, text, location and click handler.

The download button is a public field on the form. The designer code creates it, adds it to tabPage3 and wires its Click to DownloadJCDLArchive. The status-message switch toggles its Enabled state and swaps its Text between text_button_downloadJCDL and text_button_close. DisEnableALLJCDLComponents enables and disables it, and the Settings text loader sets its caption. Every one of these places uses the misspelled `btnDownloadDiagnosticlJCDL`. The designer also sets the control's Name property to the same misspelled string. I'll rename the field to `btnDownloadDiagnosticJCDL` and update that Name string with it, so the control name and the field name match.

This is a straight rename, not a wrapper or alias property. Keeping the old name alive would leave the typo in place. The field is probably only referenced from this project and its tests, but I still need to grep the whole solution for the old spelling, resources included, so nothing is left pointing at a field that no longer exists. While I'm doing this I'll make the related cleanups. `threadDowArchive` becomes `threadDownloadArchive`; it is private and used only where the download thread is created, made a background thread, named and started. `Format_only_usefull_data` becomes `Format_only_useful_data`. `button_format_all_data` becomes `Format_all_memory`, which matches its "Format all memory" summary and follows the same pattern as the other format handler. Both handlers are private, so the only other places to update are the designer's Click hookups.

The tests reach the button directly: they click it to start and cancel a download, and assert its Enabled state and Text. They need the new name, but their assertions stay exactly as they are. If they compile and pass unchanged, that shows the rename kept the wiring and behaviour intact.